The native polling checks on the Unity side compare query results against IOBool.False. The IOBool enum's members are named iofalse and iotrue, so these checks do not match it. Every polling caller, including the ore vein miner, needs to compare against the enum's real member names so the project builds and behaves consistently.

In OreVeinMinerGO, both the update path and nativePollingUpdate call oreVeinMinerEntity_queryPollingData and return early when the result equals IOBool.False. The IOBool enum, backed by byte, names its members iofalse and iotrue. So IOBool.False does not name any member, and that is the problem. The intended behaviour stays the same: when the query fails, nothing changes for that tick. The fix is simply to compare against IOBool.iofalse. I am choosing not to rename the enum members back to False and True, because the enum probably mirrors the native side's naming.

The same comparison appears in many other places. These include the radio tower, resource converter, construction warehouse and greenhouse GameObjects, plus several screen panel profiles. The greenhouse also compares against True, which needs to become iotrue. Alongside this I am adding small IsTrue and IsFalse extension helpers for IOBool and for raw bytes. They treat any nonzero value as true, which matters if native code ever writes a byte other than 0 or 1. A test should confirm that a false query result skips the machine update, and that a true result runs it.